The tile configuration startup links the TileTestModeMonitor control to the TileTestMode function under the simple control protocol regularity. Both are meant to be global, with no regularity. The link should match that, so the monitor follows test mode.

Today the tile configuration setup calls Assigner.TheAssigner.AssignByName with the two names. It passes AssignerRegularity.SimpleControlProtocol plus regular 0 and index 0 on both the control side and the function side. The comment repeats that. If the monitor control and the test-mode function are registered globally, this lookup keys on the wrong regularity, so the link probably never resolves. I'll switch both sides to AssignerRegularity.NotSet at regular 0 and rewrite the comment to say they are global.

I'm also dropping the explicit index 0 and letting the default apply. Other assigner signatures are gaining defaults for these trailing arguments. I still need to check that this name-based overload really defaults its index to 0, and that nothing else resolves to a different overload. That includes anything that registers TileTestModeMonitor or TileTestMode under SimpleControlProtocol. A test should assign by name at NotSet and confirm that toggling TileTestMode updates TileTestModeMonitor.